The couple feature handles proposing and breaking up, but the rest of the couple lifecycle is untested and largely unsupported. A married player should be able to file for divorce. That starts a countdown the partner is told about, and only the player who filed may take it back. Requests that don't fit the current couple state should be rejected with a specific error rather than accepted or ignored. Examples are proposing while already paired, proposing to someone taken, proposing twice, same-sex proposals, messaging without a couple, and breaking up a marriage. Players otherwise see wrong states, and regressions go unnoticed.

The current tests build a pair through the `Couple()` helper and cover only breaking up. That helper drives the client through the express-love dialog and waits until `MyCouple()` has a non-zero `CoupleId`. It never consumes the partner's own `PlayerApplyForCoupleRsp`. If the next test step waits for that response type on the partner, it will probably get this stale reply instead of the new one. I therefore want the helper to drain it, by asserting that the partner received a `PlayerApplyForCoupleRsp` before returning. That keeps later `WaitFor` calls tied to the request that was just sent.

For divorce, the server-side pieces need to exist or be checked in the other files. These include a divorcing state, a countdown value the module exposes so the test can compare against it, a notification to the partner carrying that countdown, and a cancel path. Cancelling must be limited to whoever started the divorce. To reach a marriage without a full wedding flow, the test finds the server's `CoupleRecord` by `s_Me.CoupleId` and sets `State` to Married directly. It then calls `SendGetCoupleInfoReq` so the client picks up the change. Setting the record directly is cheaper and more focused than scripting a ceremony that this test is not about.

In the divorce test I want to pin down several things. After `SendDivorceReq`, the client must reach `CoupleState.Divorcing`. The partner must receive a `PlayerBreakUpMarryNtf` whose `breakUpMarryCountDown` equals the module's countdown. When the partner tries `PlayerGoBackBreakUpMarryReq`, the reply must be `Couple_NoCoupleInfo`, which is the error the server is expected to give a non-originator. When the originator calls `SendCancelDivorceReq`, the client must return to Married. The partner must also get a `PlayerGoBackBreakUpMarryNtf`, and the server record's `State` must read Married again. That last check matters because the client state alone could be right while the stored record is stale.

The state-permission test is about the order in which checks run. The applicant's own status must be checked before the target's. So when paired `partner` applies to single `other`, the error is `Couple_NotSingle`. When single `other` applies to me or to `partner`, the error is `Couple_TargetNotSingle`. A fresh `rival` of my sex applying to `other` succeeds. The same application repeated must give `Couple_AlreadyApply`, so pending applications have to be remembered. `other` sending a couple message without a couple gives `Couple_NoCoupleInfo`. `other` agreeing to an application from `partner` also gives `Couple_NoCoupleInfo`, because that application was rejected and never recorded. Once the record is Married, `PlayerBreakUpCoupleReq` must give `Couple_AlreadyMarried`, since a marriage ends by divorce. Finally, `rival` applying to a new partner of the same sex must give `Couple_SameSex`.

There are edge cases to keep in mind. The same-sex check must not be masked by the already-applied or not-single checks. That is why it runs last, against a fresh player with no pending applications. The break-up rejection depends on the server reading the mutated record's state on each request rather than a cached copy, and that still needs a look in the module. The partners are created inside `using` blocks so they are disposed at the end of each test, apart from the fresh player created inline in the final step.

Besides the module and its handlers, the error IDs must exist on the server side. These are `Couple_NotSingle`, `Couple_TargetNotSingle`, `Couple_AlreadyApply`, `Couple_SameSex`, `Couple_AlreadyMarried` and `Couple_NoCoupleInfo`. The divorce and cancel messages also need routing. All of this needs confirming across the other files before the tests can pass.